The Unity game scripts are hard to read and contain leftover noise. Examples are doubled parentheses around simple conditions, stray empty statements, meaningless local names like num and num2, and redundant base. qualifiers. Tidy them up so the code is easier to maintain, while keeping gameplay, scoring, camera behaviour and level loading exactly as they are.

In Button_Script, setBacground picks a background index by comparing StaticVariables.levelNo against 5, 10, 15, 20, 25 and 30. Each of those conditions is wrapped in an extra pair of parentheses that adds nothing. The level-loading branch moves the camera to x = -17.8, instantiates Resources.Load("Level" + levelNo) as a GameObject, and then ends the statement with a doubled semicolon, which leaves an empty statement behind. I'll drop the extra parentheses and the extra semicolon. That is purely syntactic, so every comparison, boundary and return value stays exactly as it is. I'm not renaming setBacground despite the misspelling, because other code or scene wiring probably refers to it and it still needs a look before any rename.

The same cleanup runs through the other scripts. Locals and fields get meaningful names: score, time, coinScore, startY, leftLimit, progress. The base.gameObject qualifiers become plain gameObject, and CameraMover loses its empty constructor. There is no behaviour to test in this file. A quick play-through of a few levels around each threshold, and of level loading, should confirm that nothing moved.